Three things go wrong when talking to the terminal. First, the check that reports 4002 (cancel) once 1D08 has been seen together with D121 or 1E21 is meant to merge request and reply command codes, but request codes are never recorded, so it only ever sees replies. Second, when a reply's LRC byte is itself 03, the unpacker takes the LRC for the end marker and returns a body with a stray trailing 03. Third, a TLV value of exactly 255 bytes gets an 82 two-byte length form instead of 81FF. Each fault corrupts data or a status code the terminal or the caller depends on.

The unpacker merges `requestCmdArr` with `responseCmdArr` before checking for 1D08 with D121 or 1E21. However, nothing ever appends to `requestCmdArr`, so only reply codes count. `afGetPacket` builds every outgoing frame and already logs the command, so I will record `strCmd` there. As a result, a code that appears only in requests now also triggers the 4002 mapping. Neither list is ever cleared, so I will reword the comment to say that the rule, once triggered, lasts for the whole process. I will also document the list's field.

To find where the body ends, the unpacker calls `LastIndexOf("03")` over the whole buffer. The zero tail never contains "03", but an LRC of 03 gives "0303", and that puts the end one byte too late. The frame already carries the length: the four decimal digits before "4f" count the bytes from "4f" through the end of the body. So I will take the end as `index + length * 2`. This matches the frame layout and the test replies, where "0013" covers six header bytes plus a seven-byte body. It assumes the digits sit at `index - 4` and are decimal. A malformed length would now throw in `int.Parse` rather than slicing wrongly, which probably needs a look at how callers handle exceptions.

In `EncodeDGI`, `sLen` is the hex byte count, and the test `> 254` sends 255 bytes to the 82 form. The 81 form covers up to 255 and 82 starts at 256, so the bound becomes `> 255` and the comment changes to match. Tests should pin down these cases: 254, 256, 510 and 512 hex characters encoding as 7F, 8180, 81FF and 820100; a reply whose LRC is 03 still yielding the exact body; and the normal status mappings staying unchanged.